When the live loop picks the plan section the bit is drilling, it takes the first critical point shallower than the bit, which is normally the start of the plan. It should pick the start of the section the bit is actually in, so the set points come from the right section.

Today the loop in Form3D walks CritPtsDrillCurve.XSurvey from index 0 up to endIndex. It compares each point's MD with the MD of the last entry in QuickSurveyCalculator.VirtualSurveys. The comment says it picks the first match in list order. Since the list runs from shallow to deep, the first point shallower than the bit is almost always the plan's first point. Take a plan that is vertical to 1000 ft, builds to 3000 ft and holds after that, with the bit at 2060 ft. The loop lands on the top of the plan, not on the build section. The fix is to walk from endIndex down to 0. The first match is then the deepest critical point above the bit, which is the start of its section. I am keeping the rest as it is: it still needs at least two virtual surveys, and intIndex stays -1 if nothing matches.

Elsewhere, GetCriticalPtsFromPlan now sets HasNewSetPoint, so the live loop takes set points again whenever the critical points are rebuilt. The plan-and-drill setup in NavToolTests moves into a shared DrillOnThePlan helper, and Tick becomes Friend so other tests can drive the timer. A test should drill that plan to 2060 ft and pin down that the chosen index is the build section's start, not index 0. The exact MD of that point probably depends on how GetCriticalPoints splits the plan.